The delete-comment confirmation passes the button identifiers "ok" and "cancel" through parameters named yesText and noText, so they read as labels shown to the user. The call should state that these strings are button ids, which keeps the dialog API honest and stops someone "translating" them and breaking the result match.

Right now the delete-comment command calls CreateAreYouSureConfirmationDialog with yesText "ok" and noText "cancel". A comment above the call explains that these strings get matched further down against the dialog result, so both places must change together. Really they are identifiers, but the parameter names say display text. A maintainer could reasonably swap them for localized strings, and then the match fails silently. I want the factory's parameters renamed to okButtonId and cancelButtonId, and this call site updated to match, with the comment reworded to say they are passed as button ids.

The rename belongs on the factory rather than in more comments here, because other callers of the factory probably have the same confusion and need a look too. The values and the matching logic stay the same. A test should confirm that choosing the ok button still triggers deletion and cancel does not.